When a record is committed and the linked chain of cached items has no entry matching the current transaction, the transform crashes with a null reference. The same happens when an absolute-path field has no transaction. These cases should be skipped so the output is still written.

In the loop near the top, `item = item.NextItem` runs before the `TransactionId` comparison. Its comment already says that when the chain ends without a match, `item` is null and the access throws. I want the loop to stop cleanly at the end of the chain, so the break condition needs a null check ahead of the id comparison. The code after that loop probably has to handle a null `item` too, and I still need to look at it. In the commit pass over absolute-path fields, `fldItem.Transaction` is passed straight into `WriteValueToNode`. If no record supplied a value, that call is probably where it fails.

For that case I skip the field with `continue`, after resetting `AbsolutePathProcessed` and before building the node template. That way we don't create an empty template node. Tests should cover a chain that has no matching transaction and a commit where an absolute field has no transaction. Both should finish without an exception, and the field should not be written.